The image-loading helper always closes the stream it is given. Callers that want to keep using the stream afterwards, such as rewinding it or reading other data, can't. Closing should be optional, and the returned image must still be usable once its stream is closed.

Right now the method builds a BitmapDecoder over the stream with BitmapCacheOption.Default and unconditionally calls stream.Close() in the finally block. It returns null if there are no frames and otherwise presumably returns a frame. I want a closeStream parameter so the caller decides whether the stream gets closed. It is honoured in the finally block, so the stream is still closed on exceptions when requested and left open otherwise. The parameter probably needs to be added to the signature, and existing callers need a look to pass the value that matches their old behaviour.

The cache option matters too. With Default, WPF may decode lazily and still read from the stream after we return. That is fragile whether we close the stream or the caller later disposes or moves it. OnLoad forces the pixels to be read immediately, so the frame no longer depends on the stream.

Tests should cover two cases. With closeStream false, the stream stays readable afterwards. With closeStream true, it is closed even when decoding throws. In both cases the returned frame should be usable after the stream is disposed.